When a second flare is lit while the first drop's helicopter is still flying, the first helicopter clone stays in the scene for good, along with its audio. Two flybys end up visible at once, and the leftover one never goes away. Separately, the helicopter source search can pick up a part of our own cached template whose name contains "Heli". That gives a wrong or partial model. Only one helicopter should ever exist, and it should be removed when its flyby ends.

Right now `PlayHeli` stops the running `_heliRoutine` before it starts a new one. A stopped coroutine never reaches its own cleanup, so the old `_liveHeli` clone is left in the scene, and `_heliAudio` still points at the old source. To fix this I destroy `_liveHeli` and null both fields inside the same branch that stops the routine. I do it there and not inside `RunHeli` because that cleanup never runs for a coroutine that has been stopped. The test lights one flare, then a second flare a second later. It asserts that exactly one Transform is named `CP_DropHeli`, and that none is left after the flyby has run its course.

The scan has a second problem. It skips candidates whose own name starts with "CP_", but the child parts of our clones and of the cached template keep their original names. A child called "HeliBody" under a CP_ root therefore passes the check and can become the source. I walk up the parent chain and skip the candidate if any ancestor, or the candidate itself, starts with "CP_". The test renames "Body" to "HeliBody" and checks that the clone still has all three MeshRenderers, not one part of the template.